The QSM plunger controls in this form no longer build against the updated ServerLibEnum in the remote server library. The plunger enum members the form refers to are gone, and the library now names the two plungers by their role rather than by letter. The selected-head logic and both move buttons must compile again, and a user must still be able to pick the left or right plunger and jog it forward or backward. Other QSM screens are being brought in line with the same enum update.

Right now GetSelectedHead maps the left radio button to QSM_PLUNGER_A and anything else to QSM_PLUNGER_B. moveForward_Click and moveBackward_Click both seed a local with QSM_PLUNGER_A before passing it by ref to GetSelectedHead, then call iRemote.MovePlunger with the FORWARD or BACKWARD direction. The ServerLibEnum update renames members of several QSM enums, and elsewhere QSM_SOLVENTS gains QSM_SOLVENT_A..D and QSM_SOLVENT_NONE. For plungers, the lettered members become QSM_PLUNGER_PRIMARY and QSM_PLUNGER_ACCUMULATOR, so these references stop resolving.

I'll map A to PRIMARY and B to ACCUMULATOR, which keeps the left-checked → first-plunger behaviour. Before I commit to that, I want to confirm in the enum definition that the underlying values line up (PRIMARY where A was, ACCUMULATOR where B was). Otherwise the UI would silently drive the wrong head. I could cast integers instead, but that would hide that kind of mismatch, so I'd rather use the named members directly. The default local value in both click handlers is just a placeholder that GetSelectedHead overwrites, so it becomes PRIMARY to match. The direction enum, QSM_PLUNGER_DIRECTIONS, isn't renamed here, so those references stay as they are.

Other callers change in step. Some files switch their using directive to "using static" because ServerLibEnum is now apparently a type containing nested enums, not a namespace. Solvent, vent-valve and leak-test members are renamed in those files too. I should probably search the rest of the project for any remaining QSM_PLUNGER_A/B uses. A test should check that left-checked selects the primary plunger and unchecked selects the accumulator, and that each button sends the matching direction.